When a request gets an error answer, the warning pop-up remembers it so that closing the pop-up sends it again. Today that remembered request sticks around, and it gets re-sent more than once. Closing an error pop-up should retry the failed request exactly once.

Today HandleAnswer stores the event name in eventRequestedPreviously when the status is "error" and opens the warning pop-up. Closing that pop-up (AppHelper.ClosePopUpBox) sends that event again. Nothing in Send resets the stored name, so it probably stays set after the retry. If the retry then fails in another way, such as a connection error that shows the reload pop-up, a later close or cancel can re-send the same request. I want the retry to happen once. Clearing the name in Send, when conn.eventName matches eventRequestedPreviously, covers every path that sends it. That is simpler than hunting down each caller that would otherwise have to clear it. If the retry gets an error answer again, HandleAnswer sets the name again, and that is what we want. I'll update the comment in HandleAnswer to say this.

The test should check the request count. An error answer comes first. Closing the pop-up with a dead proxy should show the reload pop-up and leave eventRequestedPreviously empty. Cancelling must not send again, so there are exactly two "request : dorate" entries. A later retry through RetryPopUpBox should still succeed.